The Win32 result checks in the identity lookup code compare against bare numbers: 0 for success, 122 when a buffer is too small, and 1332 when an account name or SID does not map. Comments beside some of these checks name the codes, but the values themselves carry no meaning, and a typo in a case label would go unnoticed. I want each check to read as the Windows error it stands for. Behaviour must not change, including the existing exceptions and messages.

Today the DsGetDcName call treats any result other than 0 as a failure and throws a Win32Exception. The NetUserGetLocalGroups path builds the group list only when its result equals 0. The two lookup routines switch on the sizing call's return value or on Marshal.GetLastWin32Error. A case of 122 sizes the builders and retries. A case of 1332 throws an Exception whose message is "ERROR_NONE_MAPPED: " joined with the name or SID string, and in the SID path it first frees the SID with Marshal.FreeHGlobal. The comments already say ERROR_INSUFFICIENT_BUFFER and ERROR_NONE_MAPPED, so the numbers and the prose are kept in step only by hand.

I will replace each literal with a named constant: NO_ERROR, ERROR_INSUFFICIENT_BUFFER and ERROR_NONE_MAPPED. I prefer plain int constants to an enum because the P/Invoke results and GetLastWin32Error are ints. Constants work directly in the switch case labels and in comparisons, while an enum would need casts at every site. No other file changes, so these constants probably already sit with the native declarations in this class. I need to confirm that, and that their values are exactly 0, 122 and 1332. If any are missing, I declare them here with those values.

This is only a readability change, so no branch should behave differently. A test should still pin down the behaviour around these codes. An unknown account name should still throw with the "ERROR_NONE_MAPPED: " prefix followed by the name. A successful group lookup should still return a list, empty when there are no groups. Any other error code should still fall outside the named cases as it does now.